Opening the transport details of a received invoice from the invoice editors (the Doprava button) should show the dialog without an error box. Typing a gross weight and confirming with OK should store that weight on the document. Today this path has no automated coverage. Breakage here would only surface when a user opens the dialog, so a regression check is wanted.

The editors' BtnDoprava_Click opens Doklad_Preprava with a document ID, and the user edits transport data there, including the gross weight in nm_VahaCelkova. Nothing in the received-invoice tests shows the form actually loads for a Prijate document, or that OK writes Hmotnost_Brutto back to DOKLADY. Any load-time exception would reach the user through ErrorHandler's message box. The form might also read or save through a path that doesn't fit received invoices, and that still needs a look when I touch the form itself. I create a fresh invoice with Prijate.Doklad.Create, using its own number so it doesn't collide with other tests in the class.

I want the test to drive the dialog the way a user does, not call a save method directly. That is why I use the existing Dialogy/Find/Klik helpers and set ErrorHandler.IsUiEnabled to True. With that set, a hidden error box would appear as an unexpected dialog instead of being swallowed. I reset the flag in Finally so other tests aren't affected. The assertion pins down that 12.5 comes back from Hmotnost_Brutto as a double. That catches both a failed save and a unit or rounding mismatch.